Loading, saving and posting modules fails badly when something goes wrong part way. If a module archive is damaged, or its XML cannot be read, the archive file stays locked and a stray temporary XML file is left behind. The same happens to a module file that fails while it is being written. Also, when the post data in a module cannot be parsed, the error is recorded, but processing carries on with incomplete fields as though parsing worked. Errors should leave no open files or leftover temp files, and a parse failure should make the operation report failure.

The module-loading path opens the module file with Lv.ZipStorer.Open and reads the central directory. It extracts any .xml entry to a random temp path under Paths.TempDownPath. It extracts a .dll entry whose path stays inside Paths.SoftwareDir, but only if the file is not already there, and records the entry name in _pluginFile. Then it calls sz.Close. That Close sits on the straight-line path. If ReadCentralDir or ExtractFile throws, for example on a truncated archive or a full disk, the ZipStorer is never closed. Its underlying stream keeps the module file open, so the user cannot replace or delete it until the process exits.

The temp XML has the same problem one step later. ReadFile_xml runs first and File.Delete runs only after it returns. If the XML is malformed and ReadFile_xml throws, the temp file stays in the temp folder. I want the delete in a finally block. I'll keep it inside its own empty catch, as it is today, so a failed delete cannot replace the real exception from ReadFile_xml. The return of true stays after the try/finally, so success still returns true. On failure the exception still propagates, just as before. I am only fixing the cleanup, not changing how errors are reported. The archive-reading code in the other CloudModels file follows the same Open, loop, Close pattern. It needs the same treatment so the two loaders behave alike.

For saving, the code creates the archive with ZipStorer.Create and then adds module.xml from a MemoryStream. If _pluginFile is set and the DLL exists under Paths.SoftwareDir, it adds that too, then closes. If AddStream or AddFile throws, the half-written archive stays open. I'll put the adds in a try and the Close in a finally. I leave Open and Create outside the try, because if they throw there is no object to close. One remaining edge is worth noting. When an add fails, Close still writes whatever it has, so a partial module file may be left on disk. Cleaning that up is a separate decision, and I'm not changing it here.

ParsePostData is a void method. It catches every exception and stores ex.Message plus ex.StackTrace in _information. Its caller cannot tell that anything failed, so it moves on to check _UploadDic.Count and send with whatever fields were filled before the exception. I'll make ParsePostData return bool: true at the end of the try, false in the catch, with the message still stored in _information. The caller will return false right away when parsing fails. ParsePostData is public, so any other callers probably need a look. Code that ignores the result still compiles, but it keeps the old behaviour of pressing on.

I'm choosing try/finally over using blocks because it is the smallest change. It keeps the explicit Close calls the code already relies on. I also don't need to check here whether ZipStorer implements IDisposable. The upload classes in the other projects use the same shape around FileStream reads, so the style stays consistent.

Tests should cover several things. Loading a corrupt archive should fail, and afterwards the module file should be deletable. Loading an archive whose XML makes ReadFile_xml throw should leave no new file in the temp folder. The save path should release the archive when a plugin file cannot be added. Post data that makes ParsePostData throw should make the caller return false with _information filled in, and it should not reach the upload step.